In the Delete method of this model class, the local holding the OperationResponseList is called `_list`. The leading underscore makes it look like a field, and "list" says nothing about its role as the operation's result. Please give it a name that says it is the response being built and returned, so the method is easier to read. Behaviour must not change.

Delete builds an OperationResponseList for ModelOperation.Delete. Unless skipValidation is set, it records the validator's result on the list. If there is no error, it runs the DELETE against [dbo].[EEPAYI] keyed on SeqNum and adds the SqlResponse under "Delete". It calls PostDelete with the list, and in the catch block it adds the exception under "Delete" before returning the list. All of that is right. The only problem is the local name `_list`. The underscore is the usual field convention, so a reader may think state is shared across calls, and "list" hides that the object is the method's reply. I'll rename it to `response`, which fits the return type's purpose and the other locals. `resp` already names the SqlResponse, so I'll check that the two don't get confused. They stay distinct.

This is purely a rename. Every use changes together: construction, the Validation assignment, the IsError check, both AddResult calls, the PostDelete argument and the return. Nothing outside the method sees the local, so no callers change. Existing delete tests should pass as they are. Any test only needs to confirm that results and validation still come back on the returned object.